The Intune publishing test that enables custom naming sends `secunia_custom_naming` as the string "1". The real task payload carries a JSON boolean. The test should send a real boolean so that it exercises the custom naming path the way production data does.

The test builds its task JSON by hand. It passes `package_name`, `filename`, `vendor_name`, `patched_version`, `architecture` and `package_id`, then calls `Publish` with an upper-cased category and asserts `response.Success`. The `secunia_custom_naming` field is written as the quoted string "1". If the deserializer binds that field to a bool, a string "1" may fail to bind or may only pass through lenient coercion. Either way the test would not reflect the real payload shape, and the custom naming flag might not even be switched on.

I'll change the literal to an unquoted `true` and leave the rest of the task as it is. This is test data only, so no production code has to change. I should still check how the task model declares the field, to be sure it is a bool. The test then has to show that publishing succeeds with the flag on. Where the surrounding assertions check the app's display name, they should show that the custom vendor/name/version naming is actually applied.